In the event panel, the event icon buttons are not reliably assigned to their slots. A slot can end up holding the wrong button, or a later match can overwrite an earlier one. Each of the ten slots should get exactly the first button named for it.

The loop walks the child buttons by j and, for each one, tries slots num from 0 to 9. When a child's name is "EventIcon" followed by num+1, it stores the child in m_pSelDisplay.m_Eventbuttons[num]. The guard that should stop a filled slot from being overwritten checks m_Eventbuttons[j] instead. That checks whether some unrelated slot, at the child's position in the search, is empty. So a slot can be overwritten by a second button with the same name. The check can also block a valid assignment when index j happens to be filled, and once j reaches 10 or more it probably indexes past the array.

I'm making the guard check slot num, the same index the store writes to. That way the first button found for a slot keeps it. I'm also updating the comment to match. The Z of -1 placement inside the branch stays as it is.

A test should have duplicate "EventIcon" names and more than ten children. It should confirm that each slot holds the first matching button and that nothing is indexed out of range.